At the end of a swipe battle, the strip objects spawned for each of the four teams are meant to face the other way (turned 180 degrees around the vertical axis) while they collect parts. At present they keep whatever orientation they spawn with, so the finish screen shows them facing the wrong direction. The wanted outcome is that every strip spawned for teams one through four in the finish sequence ends up rotated to 0, 180, 0, consistently for all four teams.

In the finish routine, each of the four loops calls BattleScript.SpawnStripTeam for a position and a team index from 0 to 3. Each loop then tries to rotate the object by calling eulerAngles.Set(0, 180, 0) on Strip_Obj.transform.rotation. The loop then sets bPartsCollecting and calls DestroyBulletIcon. The rotation line has no effect. transform.rotation returns a Quaternion by value, and eulerAngles on that copy returns another Vector3 copy. Set changes only that temporary vector, and nothing is ever written back to the Transform. The compiler accepts it, so the bug is silent.

The fix is to assign a new rotation to the transform: Strip_Obj.transform.rotation = Quaternion.Euler(0, 180, 0). One alternative is to build a Vector3 and assign it to transform.eulerAngles, which would also work. Quaternion.Euler keeps the intent in one direct assignment. I am setting world rotation here, not localRotation. If the spawned strips are parented under something rotated, the visible result could differ from what was intended. I want to check how SpawnStripTeam places them, but world rotation is probably what "face the camera" needs. The assignment also overwrites any rotation the spawner applied, which is expected here.

The same mistake appears in all four team loops, so all four need the identical fix. I also want to search the project for other uses of rotation.eulerAngles.Set, since that pattern is broken wherever it appears. For a check, a play-mode test could run the finish sequence and assert that each spawned strip's transform.rotation is approximately Quaternion.Euler(0, 180, 0), for every team index.